When I reopen a saved entry, the stock quantity filter and batch life dropdowns don't reliably show the choices I saved. They should pre-select the stored filters, so that editing and re-saving an entry doesn't quietly change or drop them.

When a saved entry loads, the code casts `entry.StockQtyFilter` and `entry.BatchFilter` to `int` before assigning them to `StockFilterCombo.SelectedValue` and `BatchLifeCombo.SelectedValue`. A WPF ComboBox matches SelectedValue against each item's value using object equality. A boxed int never equals a boxed enum. So if these combos' value paths now yield the enum values themselves, which is probably the case given the other changes, the int finds no item and the selection ends up empty or stale. I'll assign the enum values directly so the types match whatever the combos' values now hold. `RateBasisCombo` keeps its `(int)` cast for now. Its item source still needs a look to confirm it really yields ints rather than the enum.

Whatever reads these two combos back when saving has to agree on the enum type too. A pattern like `is int` would otherwise fall through, much like the `LedgerAccountGroupCombo` read elsewhere, which stores null for anything that isn't an int. That code still needs checking. A test should load an entry with non-default StockQtyFilter and BatchFilter values. It should assert that each combo's SelectedItem is non-null and its SelectedValue equals the stored enum. Saving without edits should then preserve both filters.